In the ticket-queue level, several local names and one parameter say the wrong thing about what they hold. The row-leave checks keep their result in a variable named as if it meant "is the player", yet it holds the opposite. Their doc comment has to warn readers about this. The dama cut-in check reuses the same misleading name. RandomGetPasser takes a parameter just called "str", and the per-frame timer code calls the frame delta "temp". I want these names to describe what the values mean, so the logic can be read without a warning, and behaviour must not change at all.

In this level logic, LeaveRowACheck and LeaveRowBCheck each declare a local bool isMan. When passer.IsMan is true they set it to false and pause the row (m_isRowAPause or m_isRowBPause). Otherwise they start the clerk's call coroutine and set it to true. So the value returned under the name isMan is really "this passer may leave the row". The summary comment spends a sentence saying the return value is inverted relative to the local name. That is the clearest sign the name is wrong. A comment should not have to apologise for a variable.

I'll rename that local to canLeave in both methods and cut the summary down to what the method returns. False goes to the player, who stops the row at the counter. True goes to anyone else, who leaves while the clerk calls the next customer. I could flip the logic so the name fits, but that would change the contract the row code relies on. Renaming is the only option that leaves behaviour untouched.

InsertRowCheck also declares an isMan local. It is never assigned after being set to false, so the method always returns false, which the existing comment already says. The name has nothing to do with being a man there. I'll call it result. I won't drop the local and return a literal false, because the job is naming and the body stays as close as possible to what it is now.

RandomGetPasser compares its string argument against "rowA" and "rowB", so rowName describes it better than str. Callers pass the argument positionally, probably, so they shouldn't need to change. I'll still check there are no named-argument calls using str before I'm sure. The null return when a cache has no Passer children stays as it is, along with the comment about JoinTheLine having to cope with it. In the update block that only runs in PLAY during StageA, temp holds Time.deltaTime and scales four timers by m_timeSpeed. deltaTime reads better there, and it doesn't clash with anything because the property is accessed through Time.

Nothing else in the file needs to move. The 3-second row threshold, the pause flags, the coroutine strings and the LevelFinish call for the dama case all stay exactly as they are. The other level scripts are getting the same kind of naming cleanup, such as the background sprite arrays and unused position locals. That's consistent with this one, but none of it depends on my edits here.

There's no new behaviour to test, so the check is that nothing drifted. Each leave check should return false and set its row's pause flag when the passer is the player. It should return true and leave the flag alone when the passer is not. InsertRowCheck should still return false in both branches, and still trigger the loss when the passer is the dama. RandomGetPasser should still return null for an empty cache and a child Passer otherwise. A quick play-through of the queue timing should look the same, because the timer arithmetic is unchanged.